MonitorStatusStopCmd sends the wrong message type. It goes out as 708, which is the type LockSecurityStopCmd uses, so the server cannot tell a request to stop status monitoring apart from a request to stop lock-security monitoring. It should send its own MonitorStatusStopCmd type from LoggerNetSecurity2Messages, 719, so each stop command does what its name says. A test should guard against this mix-up returning.

Right now MonitorStatusStopCmd builds a ZenlelixMsg with type 708, appends the transaction number with AppendUInt31 and sends it. Its doc comment even says this is the same type LockSecurityStopCmd sends, so the duplicate looks like a copy-paste slip that someone wrote down instead of fixing. The right type is the MonitorStatusStopCmd value in LoggerNetSecurity2Messages, 719. I will change the number and drop the misleading comment. The body stays the same. It still appends only the transaction number. I should probably look over the other command methods in that class for the same kind of copied literal.

For the test I don't want a real socket. Instead I'll use a small fake IConnection that implements every member trivially and records the MessageType of each ZenlelixMsg passed to SendMessage. I open a session on a LoggerNetBase with a Router over the fake, then build a SecurityBase on that server. Opening the session may already send messages, so I clear the recorded list before calling MonitorStatusStopCmd(1). The test then asserts that exactly one message was sent and that its type equals LoggerNetSecurity2Messages.MonitorStatusStopCmd. Comparing against the enum rather than a bare 719 ties the test to the protocol definition.